This B2B order service class does not answer order list or order detail queries, but the shared order service contract expects every unit's service to handle them. Callers routed to this unit need a clear "not found" reply rather than a build failure or missing member.

Right now this unit's B2B order service ends after its configuration fields, such as PSPath read from the "PathFiles" app setting. It has no handling for the order list query or the order detail query. The contract these unit services share probably now includes both operations. Without them this class no longer satisfies that contract, and a call routed here has nothing to answer it. This unit does not offer these queries, so there is no data source to wire up.

I'll follow what OrderAppServiceBRATEREX already does for retrieve and SMS. Each method returns its output DTO with State set to MsgState.notFound, and the input is ignored. I'm not going to throw NotImplementedException, because an exception would show up to callers as a fault, while notFound is the agreed signal across these services. The other unit services and the MM services need the same kind of stubs. A test should check that each method returns a non-null DTO whose State is notFound, including when it is called with a null argument.